When the backup runs again for a year that was already archived, the rows exported in the earlier run are lost. The new .db3 for that year starts from the template, and its zip then replaces the old one. Each year's archive should gather every row exported for that year, across all runs.

Right now, for each year the code builds a path under backupFolder/app_queue named after tmpAnnoDb with a .db3 extension. If that file is missing, it makes a fresh copy of the template. If the file is already there, it appends to it. After exporting, the .db3 is zipped, DeleteRows removes the source rows, and the uncompressed file is deleted. So on a later run for the same year only the .zip is left, the check sees no .db3, and the code starts from an empty template again. The zip step then probably overwrites the old archive, and with the source rows already deleted those earlier rows are gone for good.

My fix is to look for the .db3 first and, if it is missing but the .zip exists, extract the entry named after the year into place. After that the existing "append if present" path keeps the old rows. Extracting only when the .db3 is missing means a leftover .db3 from an interrupted run still takes priority. GetEntry can return null if the archive has no entry with the expected name, so that failure mode is worth a thought. I should also update the comment about later runs. A test should run two exports for the same year and check that the final zip holds the rows from both runs.